Several members in the TransferWarp plugin have opaque numbered or abbreviated names, such as lastCalc2, lastCalc3, lastCalc4, Node2Job, Node2Plan, BAxes, SolveNode2 and inFlightC. Readers cannot tell which mode or purpose each one serves. They should be renamed to descriptive names, with no change in behaviour, so the code is easier to maintain.

The recompute timestamps are numbered, but not after the mode indices: lastCalc2 gates RecalculateOrbitMode (mode 1), lastCalc3 gates RecalculateRendezvous (mode 2), and lastCalc4 gates RecalculateWarpTo. Nothing in the names says this. I'll call them lastOrbitCalc, lastRendezvousCalc and lastWarpToCalc. Node2Job is the input to the Newton solve that aims the B-plane closest approach, so it becomes AimJob, and SolveNode2 becomes SolveAimBurn. Node2Plan is the fine-tune result that PlanNodes returns through a one-element array, so TunePlan fits it. BAxes becomes BPlaneAxes, and inFlightC, which caches InFlight, becomes inFlightCached. In the Lambert revolution-count helper, the local named lambda actually holds the normalized flight time, so I rename it to T to match the comment.

This is a pure rename. Every reference has to move together: the field declarations, the -10f resets in the mode switch and in the refresh path, the 0.5f and 0.25f throttle checks, and the nested class uses and array types. A clean build is the real test. A quick run in each mode should show the same recompute timing as before.